When the dollar reward panel opens again, its dollar icon jumps to the world origin instead of sitting on the panel's image. The icon should start back at its proper place on the panel every time the panel is enabled, so the reward animation looks right.

In GameGetDollar, OnEnable moves dollar_icon to start_pos, but start_pos is never assigned anywhere. It keeps its default zero vector, so the icon lands at the origin. The setup code already caches pos, the icon's home spot in the bar, from dollar_icon.position. Inside the scale-in tween's OnComplete it sets the icon onto the world position of bg/Image. So the intended resting place on the panel is clearly that image's position, and start_pos should hold it.

I'll assign start_pos next to pos, from transform.Find("bg/Image").position. Reading it once at setup matches how pos is cached. The catch is that if the panel or image moves after that point, the stored value goes stale, and that still needs a look. I should also check whether OnEnable can run before that setup code. If it does, the first enable still sees zero.

A test should enable, disable and re-enable the panel, then check that the icon sits at bg/Image's position and not at the origin.